When the bathroom scene is built, its UI slider is left at whatever value the UI it is built from carries, instead of starting empty at zero, so the room may not open in a fresh state. Separately, the bathroom tests depend on the scene builder's internal tables of leaf anchors, bones and bubble positions, and repeat its hard-coded rule for deriving leaf names. Any change to how the scene is built then breaks or misleads the tests. The bathroom should open with its slider at zero, and those builder details should stay internal.

Today `Register` builds the bathroom UI through `SceneObjects.RoomUI`, renames the home button and adds the scene tabs, but never touches the `UISlider` inside it. The slider keeps whatever value the UI source gives it. I will set it to 0 right after the UI is created. `GetComponentInChildren<UISlider>` returns the first active slider it finds. I still need to check that the bathroom UI has exactly one slider and that it is active at that point. If it is inactive the call returns null and this throws; if there are several, only the first is reset. A test should pin the slider's value at 0 once the room is registered.

`LeafAnchors`, `Bones` and `BubblePositions` are public, and the brush test walks `BathroomObjects.LeafAnchors` to rebuild leaf names with its own `Substring (12)`. That ties the test to how `Level` happens to name things. I will make the three arrays private. The brush test can then find leaves the way the game does: every `GameBathroomColliderData` whose `selfBathroomColliderType` is `LeafType`. `OnScreen` then takes a transform and uses the camera for that object's layer, so one helper works for leaves, bubbles and tools. I prefer this over keeping the arrays public and only dropping the duplicated rule. It does, however, skip any leaf that fails to get its collider data, which walking the name table would still reach. Before narrowing the arrays I should search for any other code that reads them.

In `Level`, the `12` in `Substring` is the length of the prefix "Leaf_Parent_". I will write it as that prefix's length, so a reader sees why the number is what it is and the names it produces do not change. The brush test should still reach every leaf. A test that finds no leaves at all would pass vacuously, so it is worth counting that all of them are found.